The difficulty panel in the world map's dungeon side panel no longer builds against the reworked state machine that its states run on. That machine now names a state's identifier and the object the state controls differently, and the panel's state classes still use the old names. The panel's states should build again with exactly the same behaviour: which bindings show per state, the expanded and star-rating views, the difficulty icon and its sprite. This matters because the panel is how a player reads a dungeon's difficulties, stars and unlocked state on the world map.

This base class for the difficulty panel's states does all the visibility work. OnEnter passes the state's own identifier, currently the overridden DungeonState property, to RefreshGameObjectActiveStatus. That method turns each StateObjectBinding on only when its state matches the current one. It then calls UpdateExpandedView, sets the first difficulty icon for Unlocked, shows expandStarRatingButton for Unlocked or ExpandedStarRating, and last calls UpdateStarRatingView. UpdateStarRatingView hides the body while previewing and switches the Unlocked bindings and the icon back on. SetLevelText writes the first icon's sprite name. Every reach into the panel goes through referenceObject.

The shared state machine has been reworked. A state's identifier is now StateId, and the object a state works on is now key. The controller's calls have also changed: Transition becomes ChangeState and RevertState becomes RevertToPrevious. The old names no longer resolve, so this class and UnlockedState, which overrides the identifier and reads the difficulty in its OnEnter, have to move to the new names.

I could put aliases on the base that forward the old names, but that leaves two names for one thing in a small class hierarchy. Renaming the uses directly is mechanical and keeps this code reading the same way as the machine it sits on. I keep the logic itself untouched, line for line. The comments already warn that the final visibility of the icon depends on the order of the calls: RefreshGameObjectActiveStatus's per-state pass, then UpdateExpandedView, then the icon line, then UpdateStarRatingView. So I must not reorder or merge anything while renaming.

There are a few edge cases to carry over unchanged. Only difficultyIcons[0] is ever touched. Expanded hides the header, friends, global and the icon, and shows expanded. ExpandedStarRating gets the Unlocked bindings back after the per-state pass has turned them off, and hides the body. An object bound to several states still needs one binding per state. UnlockedState's level text still depends on SetData having stored a difficulty before the state is entered.

Other places need the same move. UnlockedState needs the identifier override and its read of the difficulty renamed. Any other state subclasses probably need the same, and I still need to check them. The panel's controller needs the new FSM calls for expand, collapse and the star-rating toggle. Its listeners are also moving, to the star-ratings dispatcher and to an EventType field on the events. The world map nodes gain teleporter, selection and unlock handling at the same time, so those and their callers need a look too.

A test through the real scene should pin down the behaviour, not the names. After opening an area, the panel's difficulty in the Unlocked state should show the unlocked binding, hide the locked one, and set the icon sprite to "difficulty_0". Clicking expandStarRatingButton should hide the body, show the first wing and hide the second. Clicking it again should restore the previous view. Together these cover the ordering-sensitive icon and binding logic this class owns.